The waypoint pathing code for enemies is hard to follow because its locals have throwaway names. In the next-waypoint choice they are v1, v2 and v3. In the zone check they are e1 and e2. In the editor point getter the projected point is tmpVec3. A reader has to trace each assignment to learn what a dot product compares or which waypoint a zone flag belongs to. The locals should be renamed so the code says what it computes. Behaviour must not change: the same waypoint is chosen and the same editor point is returned.

There are three places with opaque locals in this file. In the direction test, v1, v2 and v3 are unit vectors from the entity's position epos to closestWaypoint, to closestWaypoint2 and to targetPos. The comment says the entity heads to the nearest waypoint if it lies more toward the target, but with those names the comparison of Vector2.Dot(v1, v3) against Vector2.Dot(v2, v3) does not read that way. In the zone branch, e1 and e2 record whether entity.Zone equals closestWaypoint.Zone and closestWaypoint2.Zone. They drive a three-way branch: both in zone, only the first, only the second. In the editable-point getter, tmpVec3 holds the camera-projected screen position of a waypoint.

I will rename in place rather than restructure. Pulling the direction test into a helper, or folding the zone flags into the if conditions, would also clarify things, but either would change the code's shape and make it harder to confirm nothing else moved. Plain renames keep every Normalize call, every dot-product comparison and every branch order exactly as they are. The new names will be toClosest, toClosest2 and toTarget for the vectors, closestInZone and closest2InZone for the flags, and screenPos for the projection. Each describes what the value is. The same cleanup is probably worth doing in the spawner code, where the pool and player-position locals have similar short names. I will keep that to a matching rename too.

All the renamed identifiers are locals, so nothing outside the methods refers to them. I still need to check that every use inside each method is updated. The later else-if arms on the zone flags are the easiest to miss. No test asserts on names. The existing behaviour should still hold: the strict greater-than in the dot comparison, and the branch order between both-in-zone, first-only and second-only. A build plus the current pathing and editor checks should be enough.